The invoice PDF code draws the consignee and buyer address blocks in three places, and each address font lookup carries a cast that does nothing. The totals row in the related print code likewise wraps an already-numeric quantity sum in a needless conversion. These redundant conversions add noise to long drawing lines, draw analyzer and IDE hints, and make readers wonder whether the conversion matters. Please remove them so the code states only what it needs. The generated PDFs must stay exactly the same: same fonts, same styles, same positions, same totals.

Right now the address text for both the consignee and the buyer goes through OblazoPdf.DrawColumnText. Each call builds a Phrase around a Chunk whose font comes from FontFactory.GetFont("Helvetica", 10f, (int)iTextSharp.text.Font.NORMAL). The consignee band sits between y=670 and 700, the buyer band between 592 and 622, with 12f leading, and the last argument is 4. The same pair of calls appears in three layout paths of the file: the first-page block near the top, and two later blocks, one more deeply nested than the other. That makes six identical font expressions in total.

The (int) cast is the part I want gone. Font.NORMAL is probably already an integer style constant, which is the type this GetFont overload takes for its style argument, so the cast changes nothing and only lengthens a line that is already very long. Analyzers flag it as a redundant cast. A reader could also take it as a sign that the constant is of some other type and needs converting, which it probably does not. The same problem shows up in the related print code. The totals row wraps Print.voucher.Sum(o => o.Quantity) in Convert.ToDecimal before calling Round(0). The sum is probably decimal already, so the conversion adds nothing.

I am only dropping the casts. I could have folded the repeated font into a shared field, or pulled the six near-identical DrawColumnText calls into a helper. The duplication does invite that. But it would change how the three layout paths are structured. Here the goal is only to remove noise without changing any behaviour, and a smaller edit is easier to check against the rendered output. Consolidating the blocks can come later as a separate piece of work. The comments about the address bands clipping long text, and about the buyer band ending on the GSTIN baseline, still describe the code correctly, so I leave them alone.

The edge case I need to watch is overload resolution. If I remove a cast, the compiler might pick a different overload. If Font.NORMAL were not an int, the call could bind to another GetFont signature or fail to compile. So I will confirm the constant's type in the referenced iTextSharp assembly and make sure the build binds to the same (string, float, int) overload. For the totals row, I need to check two things. First, Quantity's type must make Sum return something that the project's Round extension accepts. Second, Round(0).ToString() must produce the same text as before. If Quantity were double or int, removing the conversion would change which Round is called, or fail to compile.

Nothing else has to change alongside this. The coordinates, leading, column widths and font name stay as they are. So do the surrounding DrawText calls for GSTIN and State and the ShipTo and BillTo headings. I should still search the rest of the project for the same (int)Font.NORMAL pattern and for other Convert.ToDecimal wrappers around decimal sums, so the cleanup is consistent and not partial.

For testing, the most useful check is to generate an invoice through each of the three layout paths before and after the change and compare the output. Address text should render in regular 10-point Helvetica, wrap at the same points, and clip at the same band limits. Long addresses are worth including, so the clipping is exercised. For the totals row, a test should fix the printed quantity for a few sample vouchers, including fractional quantities that round up and down, so the string after Round(0) is shown to be unchanged. A clean build with no redundant-cast hints in these lines confirms the rest.